When a scripted command runs with a forced undo step, the placeholder empty undo action is recorded as a designer action instead of a command action. The command's undo history is therefore misclassified. Script-run commands should always leave an undo step that is recorded as a command step.

There are two places that guarantee an undo step for a command. One is in the continuation that runs after the script task finishes, guarded by forceUndo. The other comes just before action() is invoked. Both call UndoManagerBase.Instance.AddUndoAction with an OblaLio.Scripting.EmptyAction tagged UndoActionType.Designer. These steps come from running a command, not from designer editing, so they are grouped or labelled under the wrong category. The fix is to tag both with UndoActionType.Command. The two sites must stay consistent, or an async run and a synchronous run would produce differently typed steps. The comment at the second site still says "empty designer undo action" and should be reworded.

I am keeping the EmptyAction itself, because it is still needed so that a script that changes nothing still leaves a step. Only its type changes. Other code that filters or merges undo actions by type probably needs a look, since it may have expected Designer here. A test should run a no-op script through both paths and check that exactly one Command-typed undo step is recorded and no Designer one.